On this meter, several PC-link calls report the wrong result even when the device behaves correctly. The stored-record count comes back wrong, for example 300 reads as 11265, because the two count bytes are combined in the wrong order. writeEEPROM, SetAPN, CalcPage2Chksum and the similar write that sits before CalcPage2Chksum all reject replies whose header is not 0x33 followed by a second byte. As a result they return false after a successful write. Record counts should be read correctly and successful writes should report true, so that downloads and configuration can be trusted.

GetRecordCount sends its request and expects an 8-byte reply. It builds the count as data[2] * 256 + data[3], so it treats byte 2 as the high byte. The index that GetRecord sends puts the low byte first. The record class for the other meter family also reads its count with byte 3 as the high byte, and the comment there will say that it is like the Td3166 count. That class is probably this one. I will check the Td3166 name before relying on that comment. With the current order, any count from 1 to 255 arrives as a multiple of 256. A count of 300, sent as 0x2C, 0x01, turns into 11265. GetRecord then asks for indices the meter does not have.

The write-style methods share a second problem. Each one sends a 22-byte exchange and then checks both the length and the first two reply bytes. writeEEPROM wants 0x33, 0x53. SetAPN wants 0x33, 0x51 on both of its blocks. The method before CalcPage2Chksum and CalcPage2Chksum itself also want 0x33, 0x51. The commands in this code start with 0x51. The AES-key command elsewhere uses 0x51, 0x81 as its header. So the reply most likely starts with 0x51 and then the sub-command byte: 0x83 for the EEPROM write and 0x81 for the others. With the 0x33 headers, these methods can never return true on a working meter.

I considered accepting either header, or checking only the length. Accepting both keeps a pattern that probably never occurs and hides the real protocol. Checking only the length would treat an error frame of the right size as success. Matching the exact new pair keeps the check as strict as it is now, just pointed at the right bytes. For the count, I will swap the two bytes and leave the arithmetic as it is. That way it reads the same way as the other meter's (bufferData[3] << 8) + bufferData[2].

The edge cases stay as they are. writeEEPROM still returns false without sending anything when content is not exactly 16 bytes. Each write still needs exactly 22 reply bytes. SetAPN still needs both the hi and lo replies to pass, so a failure in either block gives false. A count of zero reads the same in both byte orders, which is probably why this went unnoticed on empty meters.

The doc comments have to change along with the code. One of them describes the count as big-endian and gives 0x01, 0x2C as the example. Others list the old reply headers. Left alone, they would contradict the code.

Tests should use a fake connection. A count reply with 0x2C, 0x01 in bytes 2 and 3 should give 300, and 0x05, 0x00 should give 5. For writeEEPROM, a 22-byte reply starting 0x51, 0x83 should return true. A reply starting 0x33, 0x53 should now return false, and so should a 21-byte reply. For SetAPN, the test needs both replies starting 0x51, 0x81 to get true, and it should also check that one bad block gives false. The method before CalcPage2Chksum and CalcPage2Chksum itself should accept 0x51, 0x81 and reject 0x33, 0x51.